The debug section of the Displays() dump reports the FPS text and the KeyCode tester's output. It leaves out the FPS box that the engine draws through its immediate-mode GUI texts. When the debug overlay is toggled, tests and diagnostics cannot confirm that this box appears, or what its first line says. The dump should include the box's headline next to the FPS text.

Right now Displays() prints the input type and which hints are shown. When an FPSDisplay exists, it also prints a "debug" line with fps.fpsText.text, plus the KeyCodeTester text with its newlines joined by " | " if that text is not empty. The FPS box is probably drawn through the engine's GUI path, so it lives in Engine.guiTexts and not in a UI component, and the dump never sees it. Engine.guiTexts[0] holds the whole multi-line box. I take only its first line, split on '\n', so the dump stays one line per section and holds no frame-to-frame detail.

When guiTexts is empty I add nothing, because the box may not be drawn on every frame. I'm assuming the FPS box is the first entry. If other GUI texts get drawn later, that index may need a closer look. The fps null check stays as the gate for the whole debug line. I'll update the comment on Displays() to name the box. In the test, after F1 and one second of running at 30 FPS, guiTexts[0] should start with "FPS:  30.00\n". That pins down the box's first line, but not the line-splitting in Displays().